Skill cast handlers check which animation event counts as the skill hit in two different ways. Some use the animation controller's action-type enum, others the combat-action event key. Every skill should use one consistent "skill" key on the animation config, so events resolve the same way everywhere.

In this handler for A3Skill04_EverlastingLove, onSkillCastEventHandle only acts when the animation name matches getSkillAnimation() and when the AnimCfg returned by getAnimConfig() answers isConfig for AnimationController.AnimationActionType.ACTIVE_SKILL. Several sibling handlers key the same check on AnimCfgEvent.COMBAT_ACTION instead. So depending on which key a skill uses, the same skill event may or may not fire the effect. I want all of these handlers to use the skill key that AnimCfg itself owns, AnimCfg.ANIM_SKILL. That puts the lookup on the config object the code already queries. Keeping the controller enum would leave the split in place.

The change here is only the first argument to isConfig. The animation-name guard, findTarget, the null check and the ACTIVE_DURATION lookup stay as they are. Every other skill handler using either old key needs the same swap. I still need to check that the animation config data maps ANIM_SKILL to the event names these skills emit. A test should confirm the skill's cast event on its skill animation still triggers the effect, and that a non-skill event does not.